Writing records fails in two ways. First, the retry loop stops retrying after ten attempts but does not report the failure, because the error is only raised again for counter values above 20. Second, values like "1.5E-05" become the right number only on machines with a comma decimal separator. Failed writes must surface, and these values must convert the same on any machine's regional settings.

In the post loop, `while (loopCnt < 10)` retries and `HandlePostError` returns the next counter. The catch rethrows only when `loopCnt > 20`, but the loop itself ends at 10. So a counter between 10 and 20 leaves the loop quietly with no rethrow, and the outer catch that returns false never runs. Success uses 20 to leave the loop, so the error path must not share that range. I will rethrow at `loopCnt >= 10`, which matches the loop bound, and I will fix the comment to say so. Whether `HandlePostError` can return values that collide with the success marker of 20 still needs a look.

The exponent conversion turns "." into "," and parses with the current culture. That only works where the comma is the decimal separator. Elsewhere the comma is probably read as a group separator, so the result is wrong or the parse fails. Rather than detect the culture, I will turn commas into dots and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. `NumberStyles.Float` allows no thousands separators, so both spellings of the input give 0.000015. The other connection class uses the same dot-to-comma pattern, so it needs the same fix. Tests should run "1.5E-05" and "1,5E-05" under both a comma culture and a dot culture. They should check that a string without "E-" comes back unchanged, and that an error counter reaching 10 makes the post return false.